In the DemoStarter launcher form, the field for the foliage option checkbox is misspelled "Foilage", even though its caption reads "Foliage" and it passes " -foliage" to Demo.exe. The mismatch makes the code harder to search and read, and it invites the same typo to spread into new code. The field should be spelled correctly wherever it is declared, created, laid out and read. What the user sees must not change: the same checkbox caption, the same position, and the same command line passed to Demo.exe.

The form declares a CheckBox field named checkBoxFoilage. It is created in the initialization code and added to groupBox1's Controls.AddRange array along with the other option controls. It is placed at Point(8, 72) with the text "Foliage". In the run handler, its Checked state adds " -foliage" to the argument string passed to Process.Start("Demo.exe", ...). The only fault is the identifier's spelling. The UI text and the command-line switch are already spelled right, so the name disagrees with everything it stands for.

This is a pure rename, so I want the smallest change that keeps behaviour identical. I'll rename the field to checkBoxFoliage at every reference: the private declaration, the `new CheckBox()` construction, the AddRange array, the Location and Text assignments, and the Checked test in the run handler. I considered leaving the field alone and adding a correctly named alias or property, but that would keep both spellings in the class and defeat the purpose. A plain rename is cleaner, and because the field is private the compiler will catch any reference I miss.

Nothing else in the statements should move. The AddRange array keeps the same order, so tab order and layout stay as they are. The Location stays at (8, 72), the caption stays "Foliage", and the switch string stays " -foliage". I'll make sure I don't accidentally "fix" the " -foliage" literal or reorder the concatenation. Demo.exe's argument parsing depends on exactly that text, and the other flags (-fullscreen, -music, -fog, -multitex, -debug) must stay where they are.

Since no other code file changes with this, I should check whether any other code refers to checkBoxFoilage by name. The field is private, so that is probably nothing outside this class. It's also worth checking for anything that binds to a control by its Name property, such as resources, settings or reflection. The initialization code doesn't set a Name property here, so that risk looks small, but it still needs a look.

For verification, a build is the main check: a missed reference to the old name will fail to compile. A useful behavioural test would build the launch argument string with the foliage box checked and unchecked. It should confirm that " -foliage" appears only when checked and that the whole argument string is unchanged from before for each combination of options. A quick visual check that the checkbox still shows "Foliage" at the same spot rounds it out.